Exporting a DataTable into an Access-style table breaks in several common cases. Columns of type byte, bool or decimal get no column definition. Float columns whose names contain spaces or reserved words produce invalid SQL, and the second export path leaves column and table names unbracketed. On machines with a non-English culture, numbers come out with comma decimal separators and dates with localized month names, so the INSERT statements fail or store wrong values. The export should work the same way on any culture and for these column types and names.

When the create-table code builds a column definition, it maps Int16, Int32 and Int64 to a bracketed LONG column and maps double and float to Double. It does not match byte, bool or decimal in either branch. The Double branch is also the only one that writes the field name without square brackets, so a name with a space or a reserved word yields broken DDL. Integer names are already bracketed, so the float branch should bracket the same way. I'll put byte and bool with the integer types as LONG. Bool values are written by a separate branch in the insert code, so a numeric column probably suits whatever that branch emits, but I need to check it. Decimal goes with Double, which may lose some precision but is the simplest column type that fits here.

The culture problems sit in value formatting. Dates are written with "dd/MMM/yyyy HH:mm:ss". The comment says the month name keeps the date unambiguous, but MMM follows the current culture, so a French or German machine writes a month abbreviation the database may not parse. Passing InvariantCulture keeps the format and the reasoning behind it. The fallback branch calls dr[fieldNumber].ToString(), which for a double gives "3,5" under many cultures. Inside a VALUES list that comma becomes a column separator. Convert.ToString with InvariantCulture handles every IConvertible type the same way and returns an empty string for null, though DBNull is probably caught earlier. That needs a look.

The second export path builds its column list from column.ColumnName without brackets and writes "INSERT INTO " + tableName with the table name unbracketed. I'll bracket both so the insert matches the bracketed names. The CREATE statement in that path probably needs the same check.

Tests should run under a culture such as de-DE. They should check that a double like 1.5 is written as 1.5, and that a date renders with an English month abbreviation. They should confirm that tables holding byte, bool and decimal columns get created. Finally, they should export columns and a table whose names contain spaces and confirm the INSERT succeeds.